The headless player only knows how to build the network debug scene, so the purchase sample scene cannot be loaded in tests. I want it loadable like the other sample, so a test can request a store product and run a purchase end to end.

PlayerScenes keeps a table that maps a scene name to the MonoBehaviour types making up its roots. Today it has only NwSampleMain, which is built from NwSampleMain, NetworkSetting, NetworkManager, AssetBundleManager, AssetBundleHelper, LocalSaveDataManager, NwErrorManager and UIRoot. A test that calls Net.Scene("PurchaseSample") goes through PlayerScenes.Register, which probably has nothing to build for an unknown name. I'll add a matching entry rather than special-casing purchases in the test helper, because the table is already the single place where scenes are declared.

The entry needs PurchaseSample as the root, the same network stack (NetworkSetting, NetworkManager, AssetBundleManager, LocalSaveDataManager, NwErrorManager, UIRoot), plus PurchaseManager. I'm leaving out AssetBundleHelper on the assumption that the purchase flow does not use it. I still need to confirm that nothing in PurchaseSample or PurchaseManager reaches for it. The test should pin down that the scene boots to a ready NetworkManager with a session, that a product request returns exactly one product, that the purchase ends with Error.PurchaseFailed, and that LoadShopBuyInfo stays empty afterwards.